The rectangle figure class lets callers set X, Y, Width and Height, but assigning them raises no change notification. Anything listening for changes, such as a redraw or a parent figure, never learns that the geometry moved. Setting a value it already holds should stay quiet. Its hash code also comes from the base object, so rectangles that compare equal by value can hash differently and behave wrongly as dictionary keys or in sets.

Right now the four geometry setters write straight into the wrapped `rectangle` field and do nothing else. Other members of this figure probably already call `FireChanged()` when state changes, so these setters are the gap. I'm adding a guard to each one: compare the new value against the stored one, and only when they differ assign it and call `FireChanged()`. Without the guard, every layout pass that writes the same coordinates back would send out redundant notifications. The check uses plain `!=` on doubles. That means an assignment of NaN fires every time, since NaN never equals itself. I accept that. I'm putting the logic in each setter rather than routing everything through one helper, because each setter is a one-liner and the pattern reads clearly.

`GetHashCode` currently returns `base.GetHashCode()`. Since `Equals` is probably overridden to compare by value, that breaks the rule that equal objects must have equal hash codes. I'm building the hash from X, Y, Width and Height, XOR-combined with shifts of 7, 13 and 19 so the four fields don't cancel each other out. One consequence: the hash now changes when the figure changes, so a mutated rectangle sitting in a hash set gets lost. Callers need to know that.

Tests should check four things. Changing each property fires exactly once. Assigning the same value fires nothing. Two value-equal rectangles share a hash. Clones hash the same as the original.